The sepia effect in the photo editor is broken: applying it produces a blank, all-black image instead of a sepia-toned version of the photo. It also walks the pixel buffers as if every pixel were four bytes, which does not match the three-byte colour images it is used on. The sepia effect should produce a warm-toned grayscale image whose strength follows the chosen sepia level. Separately, a filter routine elsewhere leaves a temporary bitmap undisposed, leaking memory on every use.

Right now the sepia routine computes each row's padding as the stride minus width times four, steps both pointers four bytes per pixel, and writes zero into all four bytes of every output pixel. It never reads the source, and int_SepiaLevel plays no part, so the output is solid black. If the locked bitmaps are 24-bit, the four-byte stride is also wrong: the computed offset becomes too small and the loop over-advances within each row, drifting and probably running past the buffer. I'm switching to three bytes per pixel for both the per-pixel step and the row offset, keeping the existing 8bpp-indexed branch of the offset as it is. I still need to confirm the callers lock the bitmaps as 24bpp RGB.

For the actual effect I compute a luminance gray from the BGR bytes with weights 0.299, 0.587 and 0.114, then shift it per channel by values derived from int_SepiaLevel. Red is pushed up by level times 0.956, green pulled down by level times 0.272, and blue pulled down by level times 1.105. The three factors are computed once outside the loops instead of on every pixel. Each channel is clamped, so red saturates at 255 and green and blue floor at 0, and nothing wraps when cast to byte. The fourth-byte write goes away entirely, since there is no alpha channel.

In the other filter, bmpFiltr is a working bitmap that gets unlocked but never disposed. I dispose it right after UnlockBits and before returning ImageEffect. A test should check that a mid-gray image gives red above, green slightly below and blue further below the gray value. It should also check that level 0 yields pure grayscale, and that the clamping holds at black and white inputs.